New players never get the rate prompt on schedule. The install date and first reminder date are never saved, so the day gaps read zero. A new player's first day of play is not counted as a day of use. Choosing "Never" leaves the rate window open. The prompt rules should work from a player's first launch.

Today the install and rate-attempt getters fall back to today when nothing is saved. That keeps both day gaps at 0 forever for a fresh player. GetLastDayPlayed also defaults to today, so the first level load never counts as a new day. I plan to have GameManager save both dates at first launch. GetLastDayPlayed will default to empty, so a fresh player's first load counts. The "Never" branch will also close the window, as the other choices do. MenuTests and WindowTests then need updating to cover the fresh start and the "Never" path.

That change ripples into the rules test. Each spoiler but the empty one breaks exactly one condition while the others hold. Now that an unsaved last-played day counts as a new day, the level load in that test probably adds one more day of use. A spoiler of 3 could then reach the threshold and stop spoiling. I am lowering it to 2 so it still stays below the limit after the extra day. The test should keep checking that every spoiler alone prevents the prompt, and that the empty spoiler shows it.